A scripted tap names its target by object name, so when several active scene objects share a name (for example repeated buttons in a list), a tap can only ever reach whichever one the engine's lookup happens to return. Scripts need a way to pick a specific one of them, such as writing "name#N" for the N-th object of that name in scene order, counted from 1. Names without that suffix should keep working as before.

Today the tap handler splits the words of the tap, tries ever longer prefixes as an object name and hands each one to GameObject.Find. That call returns one object per name and gives no control over which one. When a scene holds several active objects with the same name, only that one can be tapped. So I am putting a small lookup in front of GameObject.Find. If the name ends in '#' followed by a positive integer, I strip the suffix and walk EngineLoop.SceneObjects(). I keep the objects whose name matches and that are activeInHierarchy, and take the N-th (index N-1) with ElementAtOrDefault, so an index past the end yields null. That null falls into the existing "no active scene object" error path. Anything else goes straight to GameObject.Find as before.

Some edge cases matter. I use LastIndexOf so a name that itself contains '#' still splits on the final one. A suffix that is not an integer, or is below 1, such as "#0", "#-1" or "#x", falls back to a plain lookup of the whole string, which keeps the old behaviour for names that really contain '#'. The ordering relies on what SceneObjects enumerates, which I am taking as scene order and should still check. A test should pin down that #1 and #2 reach two distinct objects with the same name, that inactive duplicates are skipped, and that an out-of-range N reports the error.